The battle skill effect class carries declarations this part no longer needs: a skill effect genre enum, a hit number property and a private hit callback. They probably clash with or duplicate members elsewhere and keep the battle code from building cleanly. They should go, with behaviour unchanged.

CSkillEffect is a partial class. This part declares a nested SkillEffectGenre enum (Parameter through Reward), a public m_HitNum auto-property and a private UnityAction m_HitCB. The remaining members, LimitBreakMax and the m_AddRelation table, stay as they are. My guess is that another part of CSkillEffect now declares the same enum and hit members. In a partial class that is a duplicate-member error. If no other part declares them, they are dead weight. Either way, removing them from this part is the smaller fix than renaming or merging. A rename would leave two copies that drift apart.

Before I delete anything, I need to check that every use of SkillEffectGenre, m_HitNum and m_HitCB resolves to a single remaining declaration, and that the enum values still match wherever they are cast or serialized. This fits the wider cleanup of stale usings in the battle code, so a full build is the real test. A small test should also confirm that the hit number and hit callback still work through whatever declaration remains.